In the barcode scanner's USB watcher setup, the WMI query variable is named `dataReceived_creation`. That name suggests it has to do with scanner data, but the variable is really the query for USB device creation events. The name should say what it holds, so the Init method reads clearly and does not mislead anyone maintaining the scanner code.

In Init, a WqlEventQuery selects __InstanceCreationEvent for Win32_USBControllerdevice targets, using WITHIN 2 for polling. The query goes into _mwe_creation. USBEvent is wired to EventArrived, and the watcher is started. The local holding that query is called dataReceived_creation. That name implies it concerns incoming barcode data, when it only describes a USB arrival query. It is a naming problem only, and nothing is wrong at runtime. I'll rename it to usbCreationQuery, which says both what it is and what it watches for. This matches the other places where I am replacing vague locals like d, tmp and opt with descriptive names.

The query text, the watcher, the handler and the Start call all stay exactly as they are, so behaviour does not change. The variable is local to Init. I only need to update its one use, the ManagementEventWatcher constructor, and no other code depends on it. No new test is needed. It is enough that the project still builds and that plugging in a scanner still triggers USBEvent as before.